When the current culture uses a comma as the decimal separator (German, for example), decimal values are written into generated SQL as something like "1500,5". The comma breaks INSERT value lists, UPDATE SET lists and WHERE filters, so any entity with a decimal column cannot be saved, updated or filtered. Separately, a filter dictionary that holds a null value produces a malformed WHERE clause. Generated SQL should be valid on every culture and for filters with null entries, for both the SQLite and SQL Server dialects, and the two dialects should build the same filter text when no binary values are involved.

The query builder makes SQL text by switching on the runtime type name of each value. DateTime values already go through ToString with CultureInfo.InvariantCulture, but the System.Decimal branches pass the boxed value straight to string.Format. That uses the current culture, so under de-DE a value like 1500.5m becomes "1500,5". Inside a VALUES list or a SET list, that comma reads as a separator and the statement is broken or means something else. The problem appears in six places: two filter builders, two insert builders and two update builders, one of each per dialect (X'..' versus 0x.. for byte arrays).

The second bug is in the two filter builders. After the per-entry switch, the code always trims the trailing comma and appends " AND ". As far as I can tell, an entry whose key or value is null writes no condition, yet it still gets its " AND ". A filter such as CreditLimit, State = null, CustomerName then ends up with two ANDs in a row, and the query fails.

For decimals I will cast the object to decimal and call ToString(CultureInfo.InvariantCulture). That matches how DateTime is already handled in the same switch. The cast is safe because the branch only runs when the type name is System.Decimal. I considered switching everything to parameterized commands, which would remove culture concerns altogether. That is a much larger change to every builder and to the callers, and it is not what this fix needs. Changing the thread culture around query building would also work, but it is a side effect on the caller's thread and would only hide the problem. For the null case I will put the " AND " append under the same key-and-value-not-null condition, so a skipped entry adds nothing. How the last trailing " AND " is removed is left to the existing code, which I am not changing.

Other numeric types that format with a culture-dependent separator, such as double or float, may have the same problem if the switch handles them. I still need to look at that, but I am keeping this change to decimals and the null filter. Both dialect variants must change together so the SQLite and SQL Server output stays the same for non-binary filters.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should insert a customer with a fractional CreditLimit and read it back exactly, then update the value and read it back again. It should run GetList with a filter that mixes a decimal, a null State and a string, and expect exactly the one matching customer. Finally, it should check that SelectAllFiltered gives identical text for the SQLite and SQL Server builders.